The menus still have several wrong behaviours. In the main menu, button clicks follow the music setting instead of the sound setting, so turning sound off and music back on brings the click sound back. Level buttons stay clickable under the quit dialog on the levels screen. The splash quit dialog draws Yes on the button that closes it and No on the one that quits. Music turned off comes back on at the next splash. The mission level select reopens on whatever page it was left at rather than level 1. Each should behave as the player expects.

In Menu, every click sound checks PlayerPrefs.GetString("MusicOn")=="True". The settings have a separate SoundOn preference, so these checks should read SoundOn. The level buttons are drawn whenever LevelsBool is set, even while isQuit is true. The quit dialog therefore sits over live level buttons, and a click meant for the dialog area can start a load. Gating the level block on !isQuit is simpler than moving rects or checking isQuit in every button. In Menu1 the textures are swapped: the rect at SW*0.65f, which sets isQuit=false, draws texYes, and the one that calls Application.Quit draws texNo. Swapping only the textures keeps the positions tests already click. Menu1 also calls SetInt("MusicOn",1) on every start. That overwrites the string the rest of the code reads, so the "False" check after it can no longer see the player's choice. Writing the default only when the key is missing keeps the choice. In MenuManger, Levels_Loading never resets Count_Levels, so reopening the level select starts from the old page.

The same pass clears Locked_Cars when a car becomes affordable and derives hr from Total_Timer rather than incrementing it. The tests here don't pin those down.

The tests should pin each find down. After Back_Levelss, reopening with Levels_Loading, Levels_counter and Loading_Screen must load "Level1". With sound off, turning music back on and closing settings must leave Host.Played with a single entry. On the levels screen, escape and then a click on the level 1 button must load nothing. A second escape probably closes the dialog again, and the same click should then load Scenes.Names[1]. The texNo button must sit at Screen.width * 0.65f. After setting MusicOn to "False" and loading Splash again, the preference must still read "False".